When a cash receipt cancellation is rejected, the rejection reason is cut short. Only the first part of the reason appears in the on-screen message and in the response's RejectionReason, so callers see a fragment instead of the full text, for example "원거래 내역이 없습니다". The cash cancellation rejection should report the whole reason, the same way the other rejection paths do.

The cash receipt cancellation rejection branch reads the reason with krEncode.GetString(msgRead, 42, 16). That takes only the first 16-byte piece of the reason. An existing comment says the other rejections read more than that. Because of this, both the "거절사유" line in txtRetMsg and _res_msg.RejectionReason end up truncated. The fix is to append the following 16-byte piece at offset 58 in both places. That makes this branch behave like its siblings. The code stays at offset 75 for the 8-byte rejection code, and that part does not change. I'll drop the comment because the inconsistency no longer exists. A multibyte Korean character could straddle the 16-byte boundary, but decoding the two pieces separately and concatenating them probably follows what the other branches already do, so I'll keep it consistent rather than decode 32 bytes at once. Trailing padding is left in place, and callers trim it.

A test should run a cash cancellation against an unknown approval number. It should assert a Cancel result, IsSuccess false, a trimmed reason of "원거래 내역이 없습니다", code "7101", and that txtRetMsg carries the full reason line. The card cancellation test's expected reason also needs updating to the full text.